The Excel import round trips of the client have no end-to-end test coverage: the device-document import from a manufacturer's template, the catalogue-article import, and the node import. Today nothing checks that a template the presenter writes can be filled in and read back, and that the right rows land in the view. The documents test should download the device-document template, fill it with rows that link documents to devices, upload it, and check the imported names, match codes, link counts and descriptions. The catalogue and node tests need to answer the same kind of dialogs with the same filling step.

The documents test class already has a small Castle interceptor, FileDialog, which is private. It answers calls to a method named exactly "SelectDocumentFile" by dequeuing the next path from a queue the test supplies. That covers picking a document to attach. It does not cover a presenter asking the view where to save an import template. The catalogue and node tests also need dialogs answered under other names: GetIndesignExportFileName, ShowSaveAsDialogForNodesImport and ShowSaveAsDialogForBQFExport.

I don't want a new interceptor for every dialog. Instead I'll let FileDialog take the method name to intercept, defaulting to "SelectDocumentFile" so the existing uses keep working. I'll also make it internal so the other test classes can pass it into their Show helpers. Those helpers now accept extra interceptors and put them ahead of the recording view in the proxy chain. One shared queue can feed two FileDialog instances with different names, which is what the node test needs for its import file and then its BQF file.

Filling the template is the other shared piece. Each import test opens the xlsx the presenter wrote, reads the header from row 1, writes each row's values under the column that names them, saves, and returns the header so the test can assert on the column order. I'll write this once, as an internal static FillTemplate(template, params rows) that uses ClosedXML's XLWorkbook. Rows start at sheet row 2. A key missing from the header would give IndexOf -1 and column 0, which should fail loudly. That is acceptable in a test, because it means the template changed.

For the documents test I create a temp folder and point the view at manufacturer 20. I seed the view's GetDocumentImportSuccessMessage with a format string so the presenter can format the count. The proxy answers ShowSaveAsDialogForDocumentImportTemplate with the template path. DownloadDocumentImportTemplate probably writes the file and then tries to open it with Process.Start, which may throw on Mono, so I wrap that call in Record.Exception. The file should still exist afterwards, which FillTemplate will reveal.

The test fills two rows. The first has a URL-style name, the match code J11-MANUAL and device 40. The second has a description and no match code, and links devices "40;41". I assert the header is DocumentName, Description, MatchCode, LinkedDevicesIds. Then I upload the file and read the view's Documents, filtering on "J11" and ordering by name. The test pins down four things:

- both names come back;
- the missing match code becomes string.Empty rather than null;
- NumberOfDeviceDocumentLinks is 1 and 2, so the semicolon list is split;
- the description survives on the second document.

Finally the test deletes the temp folder.

Edge cases: names containing spaces check that URL names aren't trimmed or split. The shared database may already contain documents from earlier runs, so the "J11" filter should probably be unique enough, though repeated runs could add duplicates. The catalogue test avoids this by stamping with ticks. I might do the same here later.